When a project file is opened and the design program is launched, the design program is started with the work folder instead of the project's own folder. It then saves into the work folder and passes that folder back. This program's project list then empties the work folder, so the user's saved work can be lost. The design program should be given the project's own folder.

Right now the open path calls Set_ProjectFolder(fgl_path) and then XML.ReadXML_File(fgl_path). According to the existing comment, that read goes through the work folder and sets Utils._argFolder as a side effect. Start_DesignProgram then launches with whatever that leaves, which is the work folder. The design program saves there (WriteXML_File) and hands that folder back. When this program's project list empties the work folder, the saved result probably goes with it.

I could change ReadXML_File so it stops setting _argFolder. But other callers, such as the XMLFileAccess.ReadXML_File path after its file dialog, probably depend on that side effect, so I'd rather not touch it. Instead, once the read has succeeded and before Start_DesignProgram, I'll overwrite Utils._argFolder with Path.GetDirectoryName(fgl_path). The early return on a failed read stays where it is: any ret other than 0 or 0x61. I'll also correct the old comment. A test should check that after a successful open the launched design program receives the directory of fgl_path and not the work folder.